The example's cookie-deletion step reuses the response that already carries the "user" cookie from earlier in the demo, so the printed expiry may not reflect what the delete produced. The demo should show the deletion's own expiry, separate from earlier steps.

Right now the demo calls Cookie_Delete("user") on the same `response` used earlier in the example, then prints `response.Cookies["user"].Expires`. That response probably already holds a "user" cookie from the setting step. If Cookie_Delete appends a second cookie with the same name instead of changing the existing one, the indexer would return the first match. The printed expiry would then come from the original cookie, not the deletion. Either way, the output mixes two steps and reads as misleading.

The smallest fix is to run the delete against a fresh `HttpResponse` built over a new `StringWriter`, and read the expiry from that one. I don't want to change Cookie_Delete itself just to make a sample print cleanly. I also don't want to clear the shared response, because later steps might still expect its state. I need to check that System.IO is imported for `StringWriter`. A quick check is that the printed expiry is now a past date, as a deletion should set.